Renaming a palace to a name another palace already uses breaks the palace list instead of keeping the old name. Also, after a palace is removed and the list reopened, adding a palace can leave its row invisible. Both need fixing so edits and additions show reliably.

When a name edit finishes, On_EditEnd removes the group from MemPalaceSets.palaceGroups under its old name, renames the group and adds it back under the new value. If that value already belongs to another palace, the Add collides with the existing key. By then the Remove has already run, so the group is lost from the dictionary. I'll ask MemPalaceSets whether the name can be used before touching anything. If it can't, I'll put the group's current name back into mInputName and return, so the dictionary stays unchanged. I still need to check how that name check treats the palace's own unchanged name. Resetting the text to the same name would be harmless anyway.

For the missing row, removal probably hides the row's GameObject, and the row is later reused by index. Enter sets the data but never reactivates the object. So Enter should activate it every time.

Tests should pin these cases. Typing "我的家" on "办公室" keeps "办公室", and the keys stay unchanged. Removing "请编辑2", going back, reopening and adding should find "请编辑2" again.